In the QuickBooks query-building code, two local variable names make the logic harder to follow than it needs to be. The field-name mapping helper calls its looked-up column descriptor `obj`, and the SELECT builder calls the table it resolves from the prefix `wTable`. Neither name says what the value is, and anyone reviewing how API field names or recurring-transaction queries are produced has to stop and work it out. I want these locals to have descriptive names, with behaviour left exactly as it is: the same generated query text and the same field-name results.

GetApiFieldName looks up a column by name on a RecurringTransactionTable and casts it to FieldDescriptor. It then branches on IsCustomField when building a select list, and otherwise on IsParentId, IsSubField (with a special case for the Reference native type), and an ApiName of "*". The value it works with is always a field descriptor, yet the local is called `obj`. That tells the reader nothing and pushes them to look back at the cast. Calling it `field` matches its type and how it is used.

In the SELECT-building branch, the code fetches a table from the context using `this.table.Prefix` and casts it to RecurringTransactionTable. The entity name comes from that table. If it IsRecurring, the query targets "RecurringTransaction" and adds a `Type = '<base name>'` filter. If not, the table's single key column, picked with the cached OrderKeyCache filter, supplies the ORDER BY when exactly one ordering is requested. The local is named `wTable`, and the leading "w" is unclear. The table is found through the current table's prefix, so it is the parent of the table being queried, and `parentTable` makes that relationship visible next to `this.table`.

I considered inlining the lookups or pulling the key-column lookup out into a helper. Both would change structure, and the aim here is readability with zero behavioural risk. A pure rename of locals keeps every call, cast and string concatenation the same. I am leaving the long ORDER BY expression and the OrderKeyCache lazy initialization as they are. Each name is local to its method, so no other code needs to change, though I should check that the new names do not shadow a field or another local in the enclosing scope. `field` and `parentTable` look unlikely to clash, but the compiler will confirm it.

Edge cases hold because the logic does not move. The cast can still fail if FindColumn returns something else, and a null result still fails at the first member access. Single still throws if the parent table lacks exactly one key column. A rename neither fixes nor introduces either of these.

For verification, the existing tests should pass unchanged. If coverage is thin, I would pin down three things. First, the exact query text for a recurring table, including the Type filter. Second, the text for a non-recurring table with one ORDER BY, including the ASC/DESC suffix. Third, GetApiFieldName's outputs for a custom field in a select list ("*"), a parent-id column ("Id"), a reference sub-field, and a dotted sub-field path.